The intent handlers that record business metrics cast their literal counts to long, as in (long) 1 or (long)0. This clutters the calls and doesn't match the nearby health-metric calls, which pass plain numbers. The calls should read cleanly while recording exactly the same values.

In the selective-sync handler, SelectAll and UnselectAll each report a count of one through App.AddBusinessMetric, written as (long) 1. The same pattern repeats in the handlers for deleting a schedule, for scan-now, and for backup configuration. In the configuration handler one call even mixes forms: AvoidDuplicates ? 1 : (long)0. The casts are probably there to steer overload resolution toward a long parameter. Since an int literal converts implicitly to long, they look redundant. The health-metric calls right beside them, such as AddHealthMetric with AvoidDuplicates ? 1 : 0, already go without them. I'll clean every handler in one pass so the style stays consistent.

The main risk is overload resolution. If AddBusinessMetric has an int or double overload, or a params argument that the extra string arguments could bind to differently, dropping a cast could quietly pick another method. I need to check its declarations first. The ternary, now all int, also has to convert cleanly. A useful test records the metric calls for select-all, deselect-all, Save and Cancel and asserts that the same names, values and dimension strings arrive as before.